When the world boss panel opens, its first tab is selected before the tabs have been named for their level groups. The boss list it shows is therefore not built from the first level group, and picking a boss from it can set up the wrong boss. Opening the panel should list the bosses of the first level group straight away. The world boss entry's team checks also need to be covered, and so does the arena's opening flow: challengers, refusing a top-three player, and showing a won challenge. Without that coverage these screens can regress unnoticed.

In Panel_WorldBoss's setup, togAry[0].value is set to true before InitDungeonInfo runs. The existing comment says so plainly: selecting the first tab fires OnTogValueChanged, and at that point the tab names have not yet been rewritten. Whatever OnTogValueChanged reads to decide which bosses to list is still in its pre-init state. So the first list the player sees does not belong to the first level group. That is the bug.

The smallest fix is to swap the two steps. I will call InitDungeonInfo first so the tabs carry their level-group names, then select the first tab, then call OnInvalidate as before. I considered leaving the order alone and refreshing the list again after InitDungeonInfo. That would build the list twice, and the first build would still be the wrong one. Reordering keeps a single path: the tab toggle drives the list. I will rewrite the comment to say why the order matters. One thing still needs a look: whether togAry[0].value is already true at that point, since setting it again might then not fire OnTogValueChanged. The test will show whether the list actually fills.

For the world boss test, I open the panel and check the boss items and their Name labels, starting with Frost Giant and then Flame Drake. Clicking the first item's Go button should hide the panel, and PLAYER.curTBDInfo.BossName should end up as "Frost Giant". That last check is what pins the fix down: the chosen boss comes from the right group. Then I open Panel_WorldBossEntry, whose Entry label should end with the level range "Lv.30-49". Clicking enter with no team should toast the Team_FAIL_NO_TEAM message. Next I join a camp, create a team with the player as captain, and add a second member. Clicking enter again should send the request, and a server reply with result 28 should toast TeamBossFull. I match toasts by the description label on any Panel_DungeonToast, including inactive ones. Because the test leaves a team behind, it ends by feeding a quit-team packet so later tests start clean.

The arena test covers a separate screen that currently has no coverage. Enabling the arena with rank 10 and entering with three top players, three challengers and challengedTime 1 should show Panel_Arena. It should also leave challengeCnt at 4 against a challengeCntMax of 5. The challenge slots should list the top three and then the challengers, in that order.

The arena edge cases are these. Selecting a top-three slot must leave the fight button's collider disabled, because those players are only shown and cannot be fought. After backing out of that info view, selecting a challenger must enable the button. Fighting and receiving a successful, won result with rewards should show Panel_ArenaResult and bring challengeCnt down to 3.

Both tests run inside Logged and assert that the log contains no "Exception". That catches a broken panel even when the visible state happens to look right. I also advance a few frames after some packets so the UI has time to update before I assert.